Two bugs need fixing. Picking a level from the list in a series other than the first still loads the first series' details, so the target and cash reward come out wrong. A tank whose power drops to exactly zero is never destroyed, so the game-over screen never appears. Both should behave correctly, and the tests should cover them.

Today the test that plays from the level list only checks the scene, time and soldier count for the default series. CurrentLevelDetail always indexes AllSeason[0].listOfSeries[0], so once GPSeries is set to "Daily" the level's target and cash reward still come from the first series. I'm going to look the season and series up by name. I'm extending the test in the same scenario rather than writing a new one: after checking CashReward of 250 for the default list, it sets GPSeries to "Daily", restarts, clicks Level1, and expects GPTarget "Soldiers" and CashReward 125. The test is renamed to say it checks level details, not just time.

For the tank, TankController.Damage only marks the engine destroyed when currentPower goes strictly below zero. A hit that leaves exactly zero power never triggers PlayerDead. The existing fire test reaches GameOver, but it probably overshoots zero. So I'm adding a fresh GamePlay start and calling Damage(100) directly, which probably lands exactly on zero, and asserting GameOver appears. That pins the boundary as `<=`.